Several scripts reach Unity objects through redundant hops. They call `.gameObject` on values that are already GameObjects, `.transform` on Transforms, and `GetComponent` for the script's own component or for a `GameManager` that is already held. This noise makes the scripts harder to read. The code should be simplified without changing any behaviour.

In GameManager, `SlowMoActive` calls `MainCam.gameObject.GetComponentInChildren<Camera>()`. `ChangePosition` reads `position.transform.position` even though `position` is already a Transform. Since `Transform.transform` returns itself, that hop does nothing. Calling `GetComponentInChildren` straight on `MainCam` gives the same lookup, as long as `MainCam` is a GameObject or a Component, which it is. Either way the result is identical, so I'm dropping the extra hop in both places rather than restructuring anything. Caching the camera reference would be a separate change with its own risks, so I'm leaving it out.

The same cleanup applies elsewhere. `gm.Character` is used directly, so it is probably a GameObject. `gm.GetComponent<GameManager>()` collapses to `gm`, which is presumably typed as a GameManager. Self-lookups become `enabled = false` or `Destroy(this)`. `GetComponent(typeof(Transform)) as Transform` becomes the generic form. I still need to confirm the declared types of `gm` and `Character` in each script so the code compiles. No test is needed beyond the scenes behaving as before: slow motion enables the camera, and teleporting moves the character.